The driving screen's UI no longer fits the updated input layer. Pointer state is now a single shared enum across the project, so the lever and steering-wheel grab code in the driving UI should mark a captured pointer with that shared type instead of the old `InputPointerStateFlags`. The driving UI should also be able to take part in GUI event delivery like the other screens. It matters because the garage's driving mode has to build and keep claiming touches on the wiper rod, blinker rod and steering wheel.

Today `DrivingUi`, a `MonoExtended`, grabs a pointer in four places: when the touch hits `WhiperRod`, when it hits `BlinkerRod`, when it lands in the steering wheel's ring band, and when it lands on the wheel's stick. In each case it stores `_dragPointer`, sets `pointer.State = InputPointerStateFlags.Captured`, and then sets either `_dragLever` or `_dragSteering`. Elsewhere in the project the same kind of assignment is being moved from a mix of older types (`InputState`, `InputPointerState`, `PointerState`, `InputPointer.StateType`) to one `ActionState` enum. That leaves this file on a type that probably no longer exists.

The fix here is a one-for-one swap to `ActionState.Captured` at each of the four sites. Nothing else in these branches changes: the `Drag(worldPos, 9999)` snap for the levers and the `_startDragRot` offset for the wheel stay as they are. I'm keeping `Captured` rather than copying a value other screens use, such as `PreventDrag` or `Occupied`, because other code may check for exactly this value. I also make the class implement `IGuiEventReciever`, spelled as the interface is declared, so it joins the same GUI event path. I still need to check which members that interface requires and add them, and check that `ActionState.Captured` exists.

A test should confirm that each of the four hit paths leaves the pointer in `ActionState.Captured` and sets the matching drag target. It should also confirm that a touch inside the steering ring's bounds still starts steering after the change.